When a tutorial prompt's stop arrives after a newer prompt is already up, for example the sprint prompt stopping while the boost prompt shows, the newer prompt fades out too early. Each prompt should stay fully visible until its own stop. Also, each prompt's arrow should reliably point up or down the screen as its move goes, instead of depending on a bad reset of its rotation.

Today each message runs its own `DoTutorialMessage` coroutine, and when that message's stop comes in, the coroutine removes the event from `stopList` and always starts "FadeOut". The fade is shared by the whole screen, so an older message's stop hides whatever is on screen now. I'll store the event passed to the show handler in a `current` field and fade only when the stopping event is still `current`. This keeps the one-screen model and avoids counting messages per coroutine. A newer show already stops any running fade, so an older fade can't hide it. The entry is still removed from `stopList` even when no fade runs, so the set doesn't grow.

The arrow reset sets both `ArrowParticle.rotation` and `SingleArrowScale.transform.rotation` to `new Quaternion(0,0,0,0)`. That is a zero quaternion, not a valid rotation, so the offset applied after it probably gives unreliable directions. `Quaternion.identity` is the correct reset. Separately, the boost trigger has to clear `playerInside` on exit even when no message was sent. The test should check that the arrow's up vector has y of 1 or -1 for each prompt, that the boost label is still at full alpha when its own stop arrives, and that sprinting past the boost box shows no boost prompt.